The parameter builders in the welviRa.DA data-access classes are public methods named get_up_..._Para(). They take no arguments and only assemble a SqlParameter[] from the object's fields. Callers have to write them as method calls, which does not match how the rest of the data layer is meant to be read. These should become read-only properties named after the stored procedure, such as up_Store_GetSubProducttype_query_Para. Every builder must keep returning the same parameters in the same order. The files also import telteZo.DA and DbClass without needing them, and those imports should go.

Each builder in this class is a parameterless method that packs existing SqlParameter fields into a new array and returns it. The list covers the subproduct query, the by-guid query, the two duplicate checks, and the info update, insert and delete. The query and duplicate-check builders only gather fields such as producttypeid, guid and subproductname. The info update and insert builders first test telteZo.Common.PostID.Trim().Length<=0 and return null if it is blank. Otherwise they add extra SqlParameter entries, including "@ip" from telteZo.Common.GetMacAddress(). The delete builder adds "@ip" the same way and relies on whatever the caller put in isaction.

The problem is the shape of the API, not the logic. These are pure accessors with no arguments, so a read-only property states that intent more plainly. Dropping the get_ prefix gives property names that match the procedure names directly. I am changing only the declaration around each body and leaving each body as it is, so the parameter order, the null return and the fully qualified telteZo.Common calls stay exactly as they are.

I considered keeping the old methods as thin wrappers around the new properties so callers could migrate slowly. C# does not allow that here. The getter of a property named up_X_Para compiles to an accessor named get_up_X_Para, which would clash with a method of the same name. So the rename has to be done in one step, and every call site of the form get_..._Para() must change to a property read. The other DA classes in welviRa.DA, including the Empresume, Stores and Emp builders, get the same treatment so the convention is uniform. The callers probably live in the business or UI layer, and I still need to search the whole solution for them, including any that call through reflection or build the name as a string.

There are two edge cases. First, the info insert and update getters can still return null when PostID is empty or only whitespace. With a property this is easier to miss, because something like foo.up_..._Para.Length reads as if it can never fail. Callers that already test for null must keep doing so after the rename. Second, each read of a property builds a new array, and each read of the insert, update or delete property calls GetMacAddress() again. That matches the old methods, but code that reads the property twice, once to check for null and once to use it, now does that work twice where it may look like a cached value. I will check the call sites for that pattern.

The usings for telteZo.DA and DbClass can go from this file. The telteZo.Common references are fully qualified and do not depend on those imports. I still need to confirm that nothing else in the class, including any part declared in another file, uses a type from DbClass or telteZo.DA unqualified. One sibling file does need an import from Save instead, so I will check each file on its own rather than strip the imports everywhere without looking.

For tests, I want to confirm that each property returns the same SqlParameter instances, in the same order, that the old method returned. I also want to check that the insert and update getters return null for an empty PostID and for one made only of spaces. For the delete, I want to see that "@ip" is present and that isaction carries the value the caller set. A full solution build is the main safeguard, because it will report every caller still using the old method names.